The power-form formula shown in the "to power" dialog is written in the old non-factorized-denominator style. That is hard to read and does not show what it is a function of. The displayed polynomial should use explicit multiplication signs and show the output variable y.

Right now the dialog fills dfFormula by calling PowToString on the selected BarycentricBase algorithm. It passes the current nudC and nudS values and the ab_with_non_factorized_denominator mode. Any other algorithm gets an error text. The mode enum appears to be a set of flags that can be combined, so I want MultiplicationSign together with ShowY. That gives a formula a reader can follow and that names y. I still need to confirm that PowToStringModes is marked as flags and actually defines both values. If it does not, those members and their handling inside PowToString have to be added. The rounding argument stays PowCoeffRounding.

The host window is being reworked around the same dialog. It now unprepares the dialog's SelectedAlgorithm directly, and DataChanged simply redraws. Auto settings derive C and S from the data range: C = (a + b)/2, and S = (b − a)/2, or 1 when max is not greater than min. A test should check that the formula string contains multiplication signs and the "y" prefix for known C and S. It should also cover the degenerate case S = 1.